The follower scripts decide whether to turn on an ally's advanced gun by reading `allyUnlockStatus` at hard-coded indices such as 1, 4, 5 and 6. Nothing in the code says which ally each number means, and the lookup silently breaks if the `AType` ordering changes. The check should name the ally it tests.

`FollowerPriest` currently checks `manager.session.allyUnlockStatus[1]` against `KNOW_ALL`. If it matches, it activates `advancedGun` and initializes its `WeaponRegistrator` with `AllyDescriptor.AType.ALLIGATOR_PRIEST`. So the enum value is already written out two lines later, while the gate uses a bare number. I can't confirm from this spot that 1 really corresponds to `ALLIGATOR_PRIEST` in the enum. I should check the enum's ordering and how the unlock array is filled to be sure the cast keeps today's behavior. I'll index with `(int)AllyDescriptor.AType.ALLIGATOR_PRIEST` so the gate and the registration refer to the same thing.

I prefer casting the enum over adding named constants, because the code already treats `AType` as the ally identifier. The same pattern appears in `FollowerOwl` (5 becomes `OWL_BRUTE`), `FollowerSamurai` (4 becomes `OXELG_SAMURAI`) and `FollowerGirl` (6 becomes `UNKILLABLE_GIRL`), so I'll change those together. A test should set only the priest's unlock status to `KNOW_ALL` and assert that the priest's advanced gun is active while the other followers' guns stay inactive.